When a board text shape is very short, its renderer still lays out and draws the name header and the body text even when the box has no vertical room for them. This can leave text spilling out or fail with zero or negative layout sizes. Small boxes should draw only what fits, and draw nothing when nothing fits.

In BoardShapeRenderer, the text area runs from bounds.Top + 14 to bounds.Bottom - 14. When item.Name is not blank, a header is drawn at about 60% of the text size and capped to roughly the top 35% of the box. Then textTop moves down by the header height plus 6, and the body FormattedText is built and drawn. Nothing checks that the space is positive. For a short box, bounds.Height * 0.35 - 14 can be zero or negative, so the header's height limit is invalid. After the header, textTop can also pass textBottom. The body's maximum height then goes to zero or below, and WPF probably throws or draws outside the shape.

I add two guards instead of clamping every size. I skip the header when bounds.Height * 0.35 - 14 is not positive. After the header block, I return early when textBottom - textTop is not positive. A test should cover a shape too short for the header, one where the header fits but leaves no body room, and a normal-size shape that still draws both.